Project files are unreliable in three ways. Creating a new project fails when a file already exists at that path. Non-ASCII text in the project definition, such as Turkish report or connection names, can come back garbled. Save As writes only the project definition, so the copy loses the folders and item files. New should replace the file, text should stay UTF-8, and Save As should carry everything over.

In NewProject I open the archive with `new ZipFile(projectFile, Encoding.UTF8)`. That constructor reads whatever is already at that path. A leftover non-zip file makes it throw, and an existing project gets merged into the new one. Building an empty `new ZipFile(Encoding.UTF8)` and letting `zip.Save(projectFile)` write it overwrites the file cleanly. The `AddEntry` and `UpdateEntry` calls that store the serialized Project.xml pass only the string, so the bytes probably come out in the library's default encoding, not UTF-8. That would mangle names like "Müşteri" or "Aylık satış". Passing `Encoding.UTF8` explicitly in both places fixes that. Setting the archive's own encoding does not cover entry contents.

SaveProject(projectFile) sets CurrentProjectFile to the new path, then opens it and only updates the Project.xml entry. For a new Save As target, the result is a zip holding only Project.xml, without the Data/Reports/Queries folders or item files such as reports. Before switching CurrentProjectFile, I copy the open project's file to the target, so the update lands on a full copy. I skip the copy when the target equals the current file or the current file doesn't exist, and I overwrite an existing target. Tests should check that a new project has every folder plus MetaInfo.txt and replaces junk files. Project.xml should decode as strict UTF-8. After Save As, CurrentProjectFile should point at the copy, and an extracted item and a connection name should survive there.